When DTO.Config finds no matching configuration row, it probably returns an empty list instead of null. The permission and overwrite checks, such as the ecertificate overwrite check, then treat "no config" as "permission granted" and skip the creator validation. They should fall through to the user check unless a config entry actually exists.

Today the method returns p1 early when the updater differs from the creator and config is non-null. The query asks for a ConfigStatus entry keyed 'ecertificate.overwrite.' plus the updater's id. If DTO.Config hands back an empty list rather than null when nothing matches, which the matching edits across many sibling models suggest, the guard always passes. The UserData lookup on CreatedBy is then never reached. The fix is to require config to be non-null and non-empty before short-circuiting. The same pattern, and its inverse for the "== null" branches, changes in the other model files so they behave consistently. I'd rather not change DTO.Config to return null on empty, because other callers may depend on getting a list. I'm not inspecting ConfigStatus itself, because that would change semantics beyond this fix.

A test should cover a few cases. An updater with no overwrite config must reach the UserData check. An updater with one config row must still get p1 back early. A null result must behave like an empty one.